The level-building host code imports the squadron transition-condition enum under the alias `Elimination`. That alias shares its name with one of the enum's own members, so call sites read `Elimination.Elimination` next to `Elimination.Timer`, and the parameter type of the squadron helper looks like a single condition rather than the set of possible conditions. This misleads anyone reading or extending the level definitions. The alias should carry a name that matches what the enum is, so the code reads clearly. Behaviour of the built levels must stay exactly the same.

Right now the file brings in `dorroVia.renvoVik.game.SquadronView.TransitionCondition` through a using-alias called `Elimination`. Every squadron in the level definitions is declared through a static `Squadron(string name, Elimination end, float timer, params System.Action<GameObject>[] paths)` helper. That helper assigns `end` to `s.transitionCondition` on the `SquadronView` it adds. So the level 1 escort, scouts and gate squadrons pass `Elimination.Elimination`, while raiders pass `Elimination.Timer` with 12 seconds. In level 2, bombers use `Elimination.Elimination` and runners use `Elimination.Timer` with 20.

The trouble is only naming. The alias takes its name from one enum member instead of from the type. That is why the doubled `Elimination.Elimination` appears, and why `Elimination.Timer` reads like a contradiction. The helper's signature also suggests a squadron's end can only be an elimination. Someone adding a wave could easily misread which options exist.

I could drop the alias and write the fully qualified name, or add a using for the namespace and refer to `SquadronView.TransitionCondition` directly. Both are noisier at every call site, and the file already uses the alias style, for example `WaitFor` for `PauseShipStateModel.WaitForType`. Renaming the alias to `TransitionCondition` keeps the existing pattern, keeps call sites short, and matches the name the field uses on `SquadronView`. I still need to check that nothing else in scope is already called `TransitionCondition`, such as a type pulled in by `using static RenvoVik.Host.Make` or another using. That would make the name ambiguous inside `namespace RenvoVik.Host`.

The rename has to reach every use of the old alias. That means the using line, the parameter type of `Squadron`, and each squadron declaration in both levels. I'll search the file for any remaining `Elimination.` prefixes that refer to the alias. The enum member `Elimination` itself stays, so after the rename `TransitionCondition.Elimination` is correct and intended. A using-alias is file-scoped, so no other file depends on the old name. The enum's members and their values are untouched, so serialized transition conditions on any prefabs built from this code stay the same.

There are no behavioural edge cases. Each call passes the same enum value and timer as before: zero for the elimination squadrons, 12 and 20 for the timed ones. The only real risk is a compile error from a missed reference or a name clash, and the build catches either straight away.

For verification, the project must compile. The generated level objects should also match what was built before the rename. A test that builds the levels and checks each `SquadronView`'s `transitionCondition` and `timer` would pin this down. It would expect Elimination for escort, scouts, gate and bombers, Timer with 12 for raiders, and Timer with 20 for runners.